Looking up a user's links with a link type given fails or returns wrong results. The type filter is placed on the outer LinkUserRel criteria through a nested path to Link.LinkType. It should filter on the joined Link, like the active and validity filters, so callers get correctly typed links.

Right now the method builds a criteria on LinkUserRel. It adds the active flag and the user restriction. When type is non-null, it adds a lambda restriction on ag.Link.LinkType.Id. Only after that does it create the "Link" sub-criteria, where the active and validity filters go. The type restriction walks a multi-level path, Link.LinkType.Id, from the root entity. That path has no alias or join set up on the root criteria, so NHibernate probably cannot resolve it there. This is likely why the query misbehaves.

I'll move the type check to after innerCriteria is created and express it against the Link entity, as Restrictions.Eq("LinkType.Id", type.Value). LinkType.Id is a foreign-key id on Link, so no extra join is needed. Leaving type null must still skip the filter. The method still lists LinkUserRel rows from innerCriteria, as the comment notes. A test should check that with a type, only rels whose active, valid Link has that LinkType come back, and that null type returns all of the user's active, valid links.